In the gameplay tutorial, the last line ("You Can Now Fight With Your Enemies More Efficiently") never appears. The tutorial ends and hides the panel straight away, so the line is typed into a hidden panel. Also, when two typing animations overlap, their text mixes together. The final line should be fully shown before the tutorial closes, and a new line should replace an older one cleanly.

The tutorial coroutine waits 5 seconds, then starts AnimateText for the final line without yielding on it, and calls EndTutorial at once. EndTutorial hides the panel, so the player never sees that line. I'll yield on the StartCoroutine call so EndTutorial runs only after AnimateText finishes. The new comment says the line stays for 2 seconds after typing. That depends on the tail of AnimateText, which I still need to check so the comment matches it.

The second problem is that AnimateText shares the str field across calls. Overlapping coroutines append to it and interleave their characters. Instead of tracking and stopping Coroutine handles, I'll add a textCount field that each call increments, with each call keeping its own copy. The loop runs only while its copy still matches, so a newer call stops an older one from typing on. MenuTutorial's AnimateText gets the same guard. A test should check that the final line is complete while the panel is still visible, and that starting a second line mid-type leaves only the second line's text.